The kitchen tests do not yet cover two in-game boosters, the heart blast and the instant dish. Nothing confirms that pressing them in a level does what players pay for: the heart blast should calm the guests, leave the kitchen running and use up the item; the instant dish should serve the next guest clicked without cooking, then be used up. In both cases the used item must also be gone from the saved player. These boosters only become available later in the map, so the tests need a saved player who is that far along.

The kitchen tests can already boot a saved player for a given level with `PlayerForLevel`. Judging by its tail, it gives each extra id an entry under the player's `"i"` with a count of 1, which is probably how a device or item is handed over. What it does not set up is map progress beyond the level number. These boosters belong to later parts of the map, at level 25 and beyond, and their availability probably depends on the map unlocks and the post reached, not only on the current level. So I need a small helper that takes the built player JSON, replaces `response.u.ul` with one `{"<level>":[1,1,1]}` entry per unlock level, sets `response.p.b` to the post, and returns the JSON. Putting this into `PlayerForLevel` itself would touch every existing caller, so a wrapper that composes with it is cleaner.

For the heart blast, I boot a player at level 26 who owns item 203, with the unlocks at 14, 18 and 22 opened and post 4. Then I replay level 23, a won level on the same map page, and wait until guests appear. Pressing "heartBlast" through the `IngameBoosterPanel` on the kitchen's boosters panel should set `lovedYou`. At that point the item count for 203 should be 0, and the saved `"i"` should no longer contain "203". The kitchen must also not be left paused, because a booster that freezes the level would look calm while being broken.

The instant dish works differently, since it is armed first and spent only when it is used. I boot at level 39 with item 205, the unlocks from 14 through 38 opened and post 6, start level 39, and wait for an active client. After the press, `instantDish` should be true while the save still holds "205". This edge matters: if the item were spent on arming, a player who never clicks a guest would lose it. When I click the active guest, it should stop being active without any cooking happening. The flag should then clear, the count should drop to 0, and the saved entry should disappear.

Both tests clear `TGuest.guestsNow` first, because it is static and guests left over from an earlier test would satisfy the waits too early. Every wait goes through `_host.runUntil` with `MAX_FRAMES`, so a booster that never takes effect shows up as a failure rather than a test that hangs.